When an import with delete enabled fails to write the merged file (for example, the file is read-only, cannot be opened, or something else occupies its path), the source files are still deleted. That loses the user's swing data. Sources should be kept unless the merged file was actually written.

In the import path, WriteData writes the merged table to targetFile and then LoadData runs. Deletion of delList is gated only on isDelete. WriteData returns void and handles its own failures. On a read-only file or an exception it shows a MessageBox and carries on. When dt is null it returns early. So the caller cannot tell success from failure. I'll make WriteData return a bool. It returns false for a null table, on the read-only branch, on the write exception, and also when building the data throws and only the header is written. It returns true otherwise. The delete block then requires isDelete && isWritten. Returning a result is simpler than rethrowing, because other callers probably rely on the existing message-box handling.

The test blocks the write by putting a directory where today's .gs3 file goes. It asserts that all three sources remain. WriteData pops a modal MessageBox, which would hang the test, so the test fixture needs a helper. It runs a WinForms Timer that closes modal open forms and is disposed after the import.